Several UI test classes (station manager, settings window, database) each repeat the same setup: point the program folder at a fresh temporary folder, reset the loaded databases and settings, and clean up afterwards. They also each carry copies of small helpers. The copies have drifted. The station manager tests never check that the folder move worked, and on teardown they leave the database and settings globals empty instead of putting back what was there before. I want every such test class to get the same isolated program folder and the same restoration, with the shared helpers kept in one place.

Today StationManagerTests manages the program folder itself. It declares its own DllImport of mono_runtime_set_main_args. It builds a Guid-named folder under the temp path and rewrites argument zero so that it points at a TrayStreamer.exe inside that folder. It then calls a private Restart that clears modTS.dbdata, dbuser, ProgSettings, UserSettings and the two "New" flags, and asserts ts_db.CheckDbOnStartup(). In Dispose it clears those globals again, puts the old arguments back, clears the SQLite pools and deletes the folder. It also has private WaitFor, Row and Count helpers. It reads message-box text by reflecting on a "msgbox_text" field in two places, and it finds a closed port for the proxy with an inline TcpListener.

DatabaseTests and SettingsWindowTests carry near-copies of the same setup, and they differ in ways that matter. DatabaseTests checks Application.StartupPath after the argument swap and throws if the folder did not move. It also saves the old databases and settings and restores them on Dispose. StationManagerTests does neither. If the swap silently fails, its tests would create databases next to the real program. After it runs, the globals are left as Nothing instead of whatever the process had before, which can affect later test classes in the same run.

So I'm moving all of this into one shared ProgramFolder class. It takes a folder prefix and an optional CreateDatabases flag for the classes that want fresh databases made by ts_db. It does the argument swap and the StartupPath check, and calls the shared Restart. On Dispose it restores the arguments, clears pools, deletes the folder and puts the saved databases and settings back. I considered just patching StationManagerTests to add the missing check and restore. That would leave three copies to drift again, and SettingsWindowTests already shows the same gap, so one class is the better fix. A DeleteAttempts property covers classes whose background writes may still hold files. The default is one attempt, which matches what StationManagerTests does now.

The small helpers move into a shared module next to it: Main, ClosedPort, and probably Row, WaitFor, Count and a MessageBoxText accessor. AddCatalogStation still calls Row, and the favourites test still uses it, so the shared module has to provide those names with the same signatures. Whether any remaining use of the Flags constant in this file still needs it is worth a look once the reflection moves out. I'll also drop the now-unused SQLite, Sockets and InteropServices imports.

Edge cases in Dispose: the DialogError rethrow stays last, after Program.Dispose, so the folder is cleaned and the globals restored even when a dialog failed. The teardown order also changes. Before, the globals were cleared first. Now the folder is deleted before the saved globals return, so nothing should still be writing into the temp databases at that point. ClearAllPools runs before the delete, as it did before. Two tests build paths from the folder, the dropped playlists and the other user's database copy, so they switch to Program.Folder.

For tests, every existing station manager, settings and database test should still pass unchanged. Running them together in one process should show that the database and settings globals after each class match what they were before it. A failed argument swap should raise InvalidOperationException instead of letting the test run against the real program folder.